On the Stanbic account statement model, reading the WsStanbicApi or CustomerBankAccount navigation property throws an index-out-of-range error when the stored foreign key is positive but no matching row exists, for example after the referenced record is deleted. One orphaned statement can then break a whole page, export or serialisation pass. These properties should return null when the related record is missing, as they already do when the key is unset. The same lookups on the other Stanbic and Sterling models should behave the same way, so callers can rely on one null-check pattern.

Both navigation getters on the statement model, WsStanbicApiWsStanbicApiFK and CustomerBankAccountCustomerBankAccountFK, work the same way. If the FK is at least 1 and the cached field (LB or MB) is empty, they run a SELECT through DTO.WsStanbicApi_X or DTO.CustomerBankAccount_X, take element [0] of the result, store it in the cache and return it. If the FK is below 1 they return null. The only failure is the indexer: an empty result from a dangling key throws instead of giving null. These getters sit inside an #if REPEAT block noted as built in WsStanbicAccountStmt.2.cs, so I should check that the compiled copy there gets the same treatment.

The smallest fix is to take the first element with FirstOrDefault() instead of indexing. An empty result then yields null, which matches the existing FK-below-1 branch, and a present row behaves exactly as before. I prefer this to wrapping each getter in try/catch or adding a count check, because it keeps each property a one-liner like its neighbours. FirstOrDefault needs System.Linq. Some sibling files get the using added, so I need to confirm this file already has it, or add it. I am applying the same change to the Stanbic balance model, the Sterling customer detail, requery and balance models, and any other model with the same [0] lookup.

One effect to note: a null result leaves LB or MB empty, so each later access to an orphaned reference runs the query again rather than caching a miss. Callers reading these properties now have to handle null where they previously got an exception, and that is worth a quick scan. A test should pin down three cases. An FK pointing to a missing row returns null without throwing. An FK below 1 returns null. A valid FK returns the entity, and a second read returns the same cached instance.